When a round of shadow clones is set up again with fewer clones than before, the old extra clones stay in the scene. Only the clones from the new setup should remain, so that stale clones do not linger or keep acting.

CharacterStatusShadowCloneRound bounds both DestroyMine and the AllDestroyMine loop by mineNum. If Setup runs again with a smaller num2, mineNum probably shrinks before the old clones are cleared. The loop then stops early, and DestroyMine refuses ids at or above the new count. Slots left over from the larger round are never destroyed. I'll bound both by MAX_CLONE, the array capacity, instead. Empty slots already return early through the null check, so walking every slot costs little. Repeated calls for the same id stay a no-op. I could instead capture the old count before Setup overwrites it, but that depends on the order of calls inside Setup, which I still need to check.

The test builds a round with num2 = 3 and calls Setup again with num2 = 1. After one frame it asserts that exactly one ShadowCloneRound object exists. That pins down that exactly one clone is left after the second setup, though not which one.